Service methods reject null arguments in several different ways. Some throw DalnoroServiceException, and others throw ClientException, FaultExceptionHelper results, OperationalException, or a hand-built FaultException<ResultModel>. Clients therefore get inconsistent faults for the same kind of bad input. Guard failures should go through one shared service-level path, so every operation reports a rejected argument the same way.

In this file, four guards throw a new DalnoroServiceException carrying OperationResultStatus.NullParameterValue directly. One is on the predicate before any database work, two are on the entity, and one is on a null itemsForSave list; an empty list still passes through. Other services do the same job with their own exception types. Because of that, how a null argument reaches the caller depends on which service happened to be called. I want every guard to call a shared HandleServiceException on the service base and throw whatever it returns. Each file keeps its own status code, so here it stays NullParameterValue.

Because the call sits after throw, the stack trace stays at the guard and the compiler still sees the path as ending there. I still need to confirm that HandleServiceException returns an exception rather than throwing itself. I also need to check that it builds the fault clients expect for NullParameterValue. A test should pass null to each of these methods and assert the fault type and status. Another test should confirm that an empty itemsForSave list is still accepted.